The find-password page should accept exactly the captcha that the verify-image endpoint has just issued for the same session, in any letter case, and reject anything else with "验证码不正确". There is no test guarding this today, so a change to how the code is stored or compared could break password recovery without anyone noticing.

I want an end-to-end test against the running test site instead of a unit check on the comparison helper. The link that matters is between the image endpoint writing the code into the session and FindPwd reading it back. Captcha only applies to pages listed in the system config's VerifyPages, so I set that to "account/findpwd". The config object is shared across tests, so I restore the old value in a finally block. I turn off the client's cookie handling and send a fixed ralvovo_sid cookie myself. That way I know the session id and can read the issued code straight from Core.Sessions under "verifyImageValue" instead of trying to read the image.

The test then covers two cases. A code with an extra character appended must fail, with the message in the first content entry. The issued code in upper case must come back with state "success". That fixes case-insensitive matching as intended behaviour. Posting "admin" as the account name probably depends on the seeded test data, which I should confirm.